When an existing activity outing event is opened for editing, the window comes up mostly empty. The title, dates, times, type, statuses, venue, gratuity, guest block and both contacts are blank, so saving the details sends blanks back over the stored event. The online payment link is unset, so Copy fails. The timeline, venue schedule and venue lists do not load. The second contact's profile button and the order tracking receipt do nothing. Closing the window after adding an item crashes when the venue center opened it. Editing should show the stored event as it is and work end to end.

Today the edit constructor runs OnImportsSatisfied and InitCommand and then stops. Nothing fetches the stored event, so every bound field keeps its default. The save path reads those individual properties (EventTitle, EventStartDate, CustomerName1 and so on), which is why saving without retyping overwrites the event with empty values. OnlinePaymentLink is never set, and the window's Copy_Click calls NavigateUri.ToString() on it. The timeline and venue lists are never requested either. InitCommand also leaves ViewCustomerProfileCommandSecond and OpenEventTrackingOrderReceiptCommand unassigned, so the second contact's profile button and the order tracking receipt are dead. I still need to confirm that their properties and the handlers ViewCustomerProfileSecond and OpenEventTrackingOrderReceiptDetails exist with matching signatures.

I'll have the constructor create CustomerList and collapse the delete instruction. It then fetches the event through GetGolfOutingGolfersDetailData, sets the title to the edit wording, builds the payment link, runs ViewLoadEventTimeLineCommand, and loads venues and venue types. I could bind the view straight to GolfEvent instead, but the save command and the XAML already work through the flat properties, so I copy into them. The copy happens on the dispatcher because the callback arrives off the UI thread. A response of Unauthorized goes to LogoutonUnAuthorizedAccess, and any other status that is not OK shows a message. EditBanquetProfile can be null, so the guest count, deposit, balance and account manager fields are only filled when it exists.

Contacts are matched by Sequence, not by list order. The first contact with Sequence 1 fills contact 1, and every other contact fills contact 2, so with more than two contacts the last one wins slot 2. Sequence is nullable, and a missing value counts as not 1. Converting ID with Convert.ToInt64 assumes the server sends a numeric ID.

The payment link is built from RestConfig.ClientKey, which selects the portal host, plus Eventobj.ID. Building it at construction is what makes the Copy_Click path work. The venue schedule load has a related gap: the list is only created when Status is 1 and schedules are present, so an empty reply leaves it null or holding another event's data. Creating it before the check fixes that. LoadVenueAndVenuType follows the same callback shape. Its try only wraps issuing the request, so a failure inside the callback still surfaces. A missing SelectedCourse.Club, though, would be swallowed silently.

Separately, the add-line-item path publishes the POS tab switch and then calls AfterEdit before closing. When the venue center opens the window, nothing subscribes to AfterEdit, so the call throws a NullReferenceException and the window never closes. A null-conditional invoke keeps the existing caller working and lets this one close cleanly. Related files probably move the add-on products into their own EventAddOnsProducts collection, guard TimelineItem, and restrict the floor plan load to the tab control's own selection change. I'll keep my comments consistent with those.

Tests should cover these cases:
- A response with contacts at Sequence 1 and 2 fills both slots.
- A response without a banquet profile leaves the guest fields untouched.
- Unauthorized triggers logout and assigns nothing.
- An empty venue schedule reply yields an empty, non-null list.
- The payment link ends with the event ID.
- Closing after adding an item with no AfterEdit subscriber does not throw.
- Both newly wired commands are non-null after construction.